The lock screen in the Android client gives the cashier no way back to the till. Even with a password entered, nothing unlocks. The currently logged-in cashier should be able to type their password, have the server check it, and return to the cashier page. Empty input and a rejected password should each show a clear error.

Right now this page's code-behind only has OnInitializedAsync, which calls the base and does nothing else. There is no handler that reads userPassword and acts on it, so the page can lock but never unlock. I'll add an OnUnlock method. It checks for a blank password first and shows "请输入密码". Otherwise it calls CommonApi.Login through InvokeInLoading with BusinessConsts.Worker.No and the typed password, under the "正在解锁..." message. I'm reusing the existing login endpoint because it is the server's own credential check, rather than comparing against anything cached on the device.

The password field is cleared right after the call, whatever the outcome. A null result means InvokeInLoading probably already reported the failure, so I just return. A non-zero Item1 shows Item2 as the error. Success navigates to "/index". The markup still needs a look to make sure the button is wired to OnUnlock. Tests should cover the empty-input message, a server rejection that stays on the page, the field being cleared, and navigation on success.